Attribute overrides on an include are applied under the default manager, but nothing checks that they also reach the included steps when a test runs under the workflow manager. Add a runner-variant test that asserts the override messages appear in the run's log. The test has to be able to read that log from outside the composition tests.

Today the instance method Lines(file) on the composition test helper finds the test run through Test(file). It then reads the log from Batch.Arguments.ResultsFolder and pulls the Message attributes out of the Log element. The catch is that it relies on the helper's own Batch. The workflow runner variant test builds its own TestsRun with its own manager, so it cannot use the helper's batch. I don't want to copy the parsing into that test, so I'll make the logic a static Lines(TestsRun batch, string file) and have the instance method pass its Batch to it.

The static version can't call the instance Test(file). It finds the run with Single, matching Path.GetFileName of each run's TestFile.Path against the file name. That probably matches what Test does, but I should check. Single also throws if no run or more than one run matches, which is fine for a test. The new workflow test should check that the state is Succeded. It should also check the order of the filtered messages: first by identifier, included last, then every echo by query twice.